Tests that need a player's server-side state look it up by hand, writing `session.server.getPlayer(account + "_secret")`. Some suites also carry a private `player` helper that does the same. The test session should offer one way to fetch a player by account, so the "_secret" detail is no longer copied across every suite.

In the boss tests, the state check builds the key inline: `session.server.getPlayer("bpr_secret")` reads `beastToken`, and `session.server.getPlayer("bts_secret")` reads tokens and card counts. The fight-through tests do the same, and the social and shop tests each define their own static `player(GameSession, string)` helper that appends "_secret". The suffix is a server key-naming detail. Spelling it out in every test is noisy, and a wrong suffix only shows up as a failed lookup. I'll put a `player(account)` method on `GameSession` that adds the suffix once. Every suite, including this one, then calls `session.player("bts")` with the bare account name, and the per-suite helpers go away.

Behaviour must stay the same. The method has to return the same `PlayerState` object that the server holds, not a copy. Some tests write fields through it, such as `level` and `gold`, and expect the server to see those changes. A test should show that a value set through `session.player(...)` is visible to the server's own lookup.